When a chart shape's points are converted to time/value and a time lookup fails for a later point, the method returns false but leaves the earlier points already overwritten. That leaves the shape half-updated. The update should be all-or-nothing: on failure, no point changes.

Right now the loop over pts calls charts.DataMdl.GetTimeByPosOnXAxis for each point. On success it writes Time[i] and Value[i] straight away, and on the first failed lookup it returns false. So if point 2 fails, points 0 and 1 already carry new coordinates while the caller is told the update failed. The existing comment even admits this. The shape then holds a mix of old and new anchors, even though IsChanged is never set.

I'll do the lookups in a first pass into a local dates array sized to pts.Length. Only after every lookup succeeds will a second pass assign Time and Value, with Value still computed through GetRoundedDouble using the window's YLabelFormat. Backing up Time and Value and restoring them on failure would also work, but it is more code and easier to get wrong. Collecting first keeps the writes in one place. A test should make the lookup fail for a middle point, then check that the method returns false and that Time and Value are unchanged.